When a transaction's field values are loaded into the screen's combo boxes, the selected item often does not match the stored value. It can reflect a stale or unrelated entry, or nothing at all. Each combo should select exactly the value being loaded.

In the branch where `cmb.Text` is set from `uk`, `SelectedValue` is never assigned, so the control shows text without a real selection. Afterwards a separate condition runs. It depends on `iDataTypeId` not being List, and on the field either not being Combo or `uk` parsing as an int. When it passes, it sets `SelectedValue` from the `Tag` of the first `lstIdNames` entry whose `Name` matches `cmb.Name`. That lookup ignores `uk`, the value actually being loaded, which is probably why the wrong item gets picked. The value in `lstIdNames` can also come from an earlier load.

I'll drop the `lstIdNames` lookup and drive selection from `uk` in both paths. In the text branch, I set `SelectedValue` only when `uk` parses as an int, so free text still works. Otherwise, in the new else, I assign `Convert.ToInt32(uk)` directly. That assignment has no parse guard, so I need to check what `uk` can hold on that path. Tests should confirm a numeric value selects its item, non-numeric text leaves `Text` intact, and reloading doesn't reuse a previous selection.